DiffTracker only accepts and exposes its selection as a ModelNode. Most of the codebase now uses CacheBase for references: ElementNode, the lookup interfaces, and the adapter's selection. Because the tracker still uses the old type, callers can't hand it the selection they actually hold. It should accept and return CacheBase consistently.

Today DiffTracker keeps a private ModelNode selection. It takes that node through the private constructor and the static Create factory, and returns it through the Target property. The surrounding code has moved to CacheBase. ElementNode and ParentNode constructors take a CacheBase reference, the GetItem and GetEntry lookups take CacheBase, and the adapter-side selection field and ChangeSelection are CacheBase too. So whatever starts a tracker from the current selection probably now holds a CacheBase, and the tracker's signature no longer lines up with it.

I'll change the field, the constructor, Create and the Target getter together, so the type is consistent from input to output. I won't put a conversion at each call site. The rest of the code has standardised on CacheBase, and adding shims would keep the old type alive. The Target and Create signatures are visible to the rest of the assembly, so callers of Create and readers of Target still need a look, including whatever DiffTracker does in Initialize and elsewhere with the selection. A test should check that Target returns the same CacheBase instance that was passed to Create.